Code that holds a StructureInstrument has no direct way to look up its catalogue profile. It has to pull out the profile code and pass that in. Getting the child region also needs a static helper call. Both lookups should read naturally as calls on the instrument itself, so that call sites elsewhere stay short and clear.

In this static utility class, GetInstrumentProfile takes a profile code, GetInstrumentDefinition takes a StructureInstrument, and GetInstrumentChildRegion is a plain static method taking a StructureInstrument. Callers holding an instrument must pass instrument.ProfileCode themselves to get the profile. I'll add an extension overload of GetInstrumentProfile on StructureInstrument that forwards ProfileCode to the existing code-based lookup. I'll also mark GetInstrumentChildRegion's parameter with this. Adding this keeps every existing static call valid, so nothing breaks. The class must already be static for the extension to compile, and it probably is, since its members are static helpers. The new overload returns null for an unknown profile, just like the code-based one.

The doc comment says null means an unknown profile. Whether a null ProfileCode is handled depends on the existing lookup and still needs a look. An extension method can also be called on a null instrument, and then it throws when it reads ProfileCode. Call sites in other files will move to the instrument.GetInstrumentProfile() form. A test should check that the overload returns the same result as the code-based lookup, including null for an unknown code, and that the child region is the same whether it is called as an extension or statically.